The status dialog shown during conversion has a label field named just "Label", the same as its Windows Forms type. The name says nothing about which label it is, and it is easy to confuse with the type when reading or editing the designer code. It should get a descriptive name that matches its role as the "Converting File:" caption. The dialog's appearance and behaviour must not change. This is part of a wider cleanup of unclear names across the ink tools.

In StatusDialog the private field Label holds the static "Converting File:" caption at position (16, 32) with TabIndex 0. Its name clashes in spirit with System.Windows.Forms.Label, and beside convertingLabel's siblings (convertedLabel, nowConvertingBox, convertedFilesBox) it is the one control whose purpose cannot be read from its name. I'll call it convertingLabel, which pairs naturally with the existing convertedLabel. The rename touches the field declaration, its construction in InitializeComponent, the designer comment, the Name property string, and the entry in the Controls.AddRange array. Location, TabIndex and Text stay the same, so the form looks and behaves as before.

The field is private, so no other class can reference it. I still want to search the rest of this class for any use of Label as a member. The designer's Name property also changes to "convertingLabel". Anything that looks up controls by name or by resource key would need a look, although the resource file here seems to hold only the icon. The other renames in the same sweep follow the same idea: designer-default names such as button1_Click_1 and groupBox1_Enter become handler names tied to their controls. One test clicks by handler name, so those references move with them. For this dialog, a check that the form still builds and shows the "Converting File:" text is enough.